The stone grid code misspells "column" as "collum". It shows up in the grid spacing field and in the local counters used for mouse hit-testing and for drawing the stones. The same kind of misspelling turns up elsewhere in the project too, for example "Keybord", "Pulate" and "SafeAre". The misspelt names make the code harder to search and read. Please correct the spelling throughout this file. Behaviour must stay exactly the same: the same grid layout, the same hit-testing, and the same save-file format, so existing saves still load.

The grid code keeps a private field `collumspace` set to 89, next to `rowspace`. In Update, the mouse position is turned into a row and a `collum` index, offset by 105 in X and 10 in Y, then bounds-checked against 9 columns and 8 rows. The stone index `StenLista` is computed as row*9 + column. In Draw, a `collum` counter walks `Stone.stone_List`. It places each stone at 130 plus the counter times the spacing, and wraps to the next row once it goes past 8. The save routine writes `collumspace` into the binary record, and the load routine reads that int and throws it away, with a comment naming it. None of this is broken. The only problem is the spelling, which is inconsistent with the plain English used around it and makes "column" searches miss these lines.

I am doing a plain rename to `columnspace` and `column` and leaving the logic alone. The code suggests a tempting alternative: the spacing is only ever 89, and the saved copy is discarded on load, so I could drop the field or stop writing it. But the comments say the value is written only to keep the record layout fixed. Removing the write would shift every field after it and break older saves. So `binaryWriter.Write(columnspace)` stays where it is, and only its name changes. The read side keeps calling ReadInt32 twice, and I update the comment to the new spelling.

The local `collum` in Update and the one in Draw are separate variables, so each has to be renamed consistently within its own scope. The bound checks stay exactly as they are: `column >= 0 && column < 9` and the wrap at `column > 8`. Because the field is private, nothing outside this class should refer to it, but I will grep the project to confirm. The other misspellings, such as `GetKeybordMove`, `timePulateSelectedMenu` and `showScreenSafeAreFirstTime`, live in other files. They get the same mechanical treatment there, and I need to update every call site so the build still compiles.

There is no behaviour to test beyond what already exists. A useful check is that an existing save file still loads with stones and money intact, which confirms the record layout is unchanged. Another is that clicking each grid cell still selects the same stone index. The project compiling cleanly after the rename is the main guard.